UserData.ShowCostumeItem and EltatorControl.AllRendererEnable name their parameters with escaped C# keywords (@bool, @object). This makes both signatures hard to read and says nothing about what each argument means. Give them descriptive names that state their purpose, and keep behaviour exactly as it is.

ShowCostumeItem takes a CostumeItem and a flag called @bool. The flag decides whether the item is shown. For skin-material items it returns early when the flag is false. For other items it sets gameObject.active and passes the flag on to eltator_control.AllRendererEnable. That method in EltatorControl takes @object and @bool. It enables or disables the root renderer and every Renderer from GetComponentsInChildren. Its comment says the root is set twice. The @ escapes only exist because the names are keywords, and they hide what the arguments mean. I'll rename them to show in ShowCostumeItem and to target and enable in AllRendererEnable.

This is a pure rename, and each method uses its own parameter names only inside its body. Callers pass arguments by position, so they probably need no edits. I should still search for named-argument calls to either method. AllRendererEnable is virtual, so any overrides also need a look: they can keep their own names, but matching ones keeps things consistent. No behavioural test is needed beyond a build and confirming that showing and hiding costumes work as before.